The ToLua wrapper classes, TouchControllerWrap among them, register every function and property in a long-winded way. Each one is wrapped in an explicit `new LuaCSFunction(...)` and qualified with its own class name. This makes the Register methods noisy and hard to read or diff. They should read as plain, short registrations, and the behaviour Lua sees should stay exactly the same.

Right now TouchControllerWrap.Register builds each delegate by hand, for example `new LuaCSFunction(TouchControllerWrap.OnPointerDown)`. It does the same for both accessors passed to RegVar, like get_autoDropTime and set_autoDropTime. RegFunction and RegVar take LuaCSFunction parameters, so C# method-group conversion already produces the same delegate. The static methods live in the same class, so the class-name prefix adds nothing either. I will pass the method groups directly: OnPointerDown, OnDrag, OnPointerUp, CancelPointer, op_Equality, ToLua.op_ToString, and the get/set pair. Registered names and their order stay the same.

One thing to check is overload ambiguity. If RegFunction or RegVar had overloads taking other delegate types, a bare method group could fail to resolve. Those methods are probably single-signature, but I still need to confirm that the code compiles. ToLua.op_ToString stays qualified because it belongs to another class. The same cleanup applies to the other wrap classes, such as UILanguageWrap, LuaComponentWrap, SocketClientWrap and CsvConfigWrap, including CsvConfig's ".geti" hook. A test only needs to check that after registration, Lua can still call each method, read and write autoDropTime, and use __eq and __tostring as before.